The received-item list panel refers to `landario.ItemType.ItemType_Rare`, a member the regenerated network enum no longer defines, so the project no longer builds. Cost-type grants must still be recognised in both the initial list load and single-item receipt, so they keep merging into one row per cost item.

The panel sorts each received entry by `eItemType`. Equip entries go to `list_Equip`. Entries of the rare/cost kind get their `nItemGroup` cast to `eCostType`, are mapped through `UIHelper.GetCostItemId`, and are found in `list_Item` by item id so repeated grants stack. That comparison now names a member the updated `landario.ItemType` no longer has. The other handlers are moving to the new names too: the alphabet check becomes `Event` and the ticket check becomes `Ticket`. Here the matching member is `Cost`, which fits the code right after the check, since it treats the group as a cost type.

I am renaming the constant and leaving the merge logic alone. Casting to a raw number would hide a value mismatch if the enum's numbering moved. Both places need the new name: the bulk loop over `list_StoreRecvList` and the single-item path on `recvItemInfo`. A test should confirm that two cost grants with the same group collapse into one row with a summed count, and that equip entries still go to `list_Equip`.